Several local variables in the Roslyn platform code have misspelled names: `painName` should be pin name and `outoutPin` should be output pin. Related files have the same kind of typo. The names should be spelled correctly so the code reads clearly and searches for "pinName" or "outputPin" find these spots. Behavior must not change.

In the `RefKind.In` branch, `ParamNameToPinName(parameter)` goes into a local called `painName`. If that value reads "Input", the branch returns `Names.GetMainInputName(parameter.Ordinal)`; otherwise it returns the local. In the loop that builds output pins, the new `PinDefinitionSymbol` is stored in `outoutPin`. The first one gets the `@return` modifier, and each one is added through `op.AddPin`. Both names are plain typos. They don't affect behavior, but they make the code harder to read and harder to grep. The obvious alternative is to leave the names alone, which costs nothing at runtime. I'd still rather fix them while I'm cleaning up the similar typos elsewhere, `exisitingAttr` and `expressiom`.

These are locals, so the rename stays inside their blocks. There's no public surface and nothing else has to change. The one risk is missing an occurrence, which would mean a compile error. The "Input" comparison, the ordinal lookup, the "Output {i + 1}" naming and the return marking all stay exactly as they are. No new test is needed. The existing tests for pin naming and the return-modified first output should still pass unchanged.